The plotting constructors all use a local named `flag` to track whether construction finished, so that the `finally` block can dispose a half-built object. The name says nothing about that purpose. Please rename it so the dispose-on-failure guard reads clearly, without changing behaviour.

In both `PreviewEndPlotInfo` constructors, the parameterless one and the one taking a `PreviewEndPlotStatus`, a boolean starts false. It becomes true only after `m_Status` is assigned. If it is still false when the `finally` runs, the constructor calls `Dispose(true)`. The logic is sound, but the name `flag` forces a reader to trace the block to see that it means "construction completed". The comment above it even has to explain this. I'll rename it `constructed`, so the check becomes `!constructed`. Only the name changes. The true/false transitions and the dispose call stay exactly the same.

The same `flag` pattern appears in the sheet-cancel form's constructor, the device-name wrapper, and `PlotProgressDialog`. I'll rename it in each for consistency. `OnEndSheet` has a similar vague `num`, which I'll rename `nextSheet` while I'm there. None of this alters behaviour, so there is nothing new to test. Existing construction and disposal tests should pass unchanged, and a build confirms every use was renamed.